The Saboteur message handler no longer builds now that the Saboteur game state sits in its own namespace alongside other games that also define a player-data type. When a game starts and when a player reconnects, the player list from the server has to be read into Saboteur's own player records. It must not be read into another game's type of the same name. Otherwise the project fails to compile, or the Saboteur table is filled from the wrong model.

Two handlers in NetRecvMsgSaboteur read the same nested JSON. One is the game-start handler and the other is the reconnect handler, which logs 断线重连. Each parses the "playerdatalist" string a second time with JsonMapper.ToObject<List<PlayerData>> and assigns the result to Saboteur_GameData.Instance().PlayerDataList. That field is now declared inside the Saboteur namespace as List<PlayerData>, so it means Saboteur.PlayerData. The handler class itself lives in the global namespace. Other games, Dominion for example, also use an unqualified PlayerData. So the bare name here probably binds to a different type, or is ambiguous, and the assignment no longer type-checks. The other option would be to reshuffle using directives, but that would be fragile as more games add types with the same names. Qualifying the type at these two call sites says exactly which model the JSON maps to and leaves other files alone.

The remaining lines stay as they are: mapinfo into Dictionary<string, int>, the playerscoreslist parse, and the (int) cast of cardstackcount. PlayerScores is also used unqualified, and I still need to check whether it can clash the same way. A test should feed both the start message and the reconnect message a body with a nested playerdatalist string. It should then check that PlayerDataList holds Saboteur player records with the expected fields and count.